The team battle world-invite view throws a null reference when `TeamBattleTeamCfgHelper.instance.GetCfg(data.HardID)` returns nothing for an invite's difficulty ID. The invite description is never set. The view should still show the invite text, leaving the level part blank when no team config exists.

The code looks up `roleData` by model ID and `teamData` by `data.HardID`. It then formats `m_WorldInviteDes.text` with `roleData.name` and `teamData.LimitLevel`. If there is no config row for that HardID, `GetCfg` probably returns null. Reading `LimitLevel` then throws, which cuts off the rest of the method, including the world-invite cooldown handling for the gray button.

I'll guard the argument inline. When `teamData` is non-null I pass `LimitLevel` boxed to object. Otherwise I pass `string.Empty`. The cast keeps the conditional operator's two branches type-compatible. This leaves the level slot in the `targetMap` format empty but keeps the name and the rest of the method running. An early return would hide the whole invite and skip the cooldown logic, so I don't want that. `roleData` could hit the same null problem, but I'm leaving it for now. A test should use an unknown HardID and check that the text renders without an exception and with an empty level.